The C# classes that register the game-perform move handlers (the eqw_moves_expr_N classes) are declared under a namespace rooted at a bare "a" prefix. Meanwhile the Clojure vars they bind to, such as "nornerio.integrated-client.design.game.game-perform.move-timeline", use the "nornerio" root. This mismatch makes the generated code confusing to navigate and easy to reference wrongly. These classes should live under nornerio.integrated_client.design.game.game_perform so the C# side matches the Clojure namespace. The bootstrap and the other move files must keep working after the rename.

Right now every eqw_moves_expr_N class in this file sits in the namespace a.integrated_client.design.game.game_perform. Some of these classes have real work in eval(), like eqw_moves_expr_29, 32, 35 and 38. Each of those looks up the move-timeline MultiFn through RT.var using the fully qualified "nornerio.integrated-client.design.game.game-perform.move-timeline" name. It then adds a method for a keyword such as :declare-bottom, :declare-chong-guan, :declare-take-bottom or :hint-main-cards. Others, like 27, 28, 30, 31, 33, 34, 36 and 37, have empty eval bodies.

The problem is only the name. The string passed to RT.var already uses the nornerio root, but the C# namespace wrapping these classes uses "a". Anyone reading across the two sides sees two different roots for the same logical namespace. I want the C# namespace to follow the Clojure one, with hyphens mapped to underscores, so nornerio.integrated_client.design.game.game_perform.

I'll change only the namespace declarations, not the class names or the RT.var strings. The strings already carry the right root, and touching them would change which var is looked up at runtime. The handler classes themselves, DeclareThrowFailedMove, DeclareBottomMove, DeclareChongGuanMove, DeclareTakeBottomMove and HintMainCardsMove, seem to sit outside these namespace blocks. The other move file refers to its own handler classes, such as GiveUpMove, through global::, which suggests handler classes like these live in the global namespace. So the registration calls like new DeclareBottomMove() should still resolve after the enclosing namespace changes. That needs a quick check, but nothing in these classes appears to depend on the old namespace. One alternative is a using alias or forwarding types in the old namespace. I'd rather not keep two names alive for the same classes.

This can't be done in one file alone. Several separate namespace blocks in this file all have to change together, or the eqw_moves_expr classes end up split across two namespaces. Other files declare sibling classes in the same namespace: one holds eqw_moves_expr_11, 14, 17, 20 and 23, and another holds 39 through 42. Those need the same rename. GameBootstrap.Initialize calls every one of these by fully qualified name, from game_perform_expr_0 through eqw_moves_expr_42. It has to switch to the new prefix too, or it won't compile. Note that game_perform_expr_0 sits one level up, under design.game rather than game_perform, and its reference should move to the nornerio root as well. I should also search the project for any remaining "a.integrated_client" references, such as reflection strings or other bootstrap entry points. A leftover string-based lookup would fail at runtime rather than at compile time.

Some edge cases remain. The bootstrap calls a mix of eval, Evaluate and Register methods depending on the class. The rename must not touch those method names, only the namespace prefix. The order of calls in Initialize matters, because registrations must happen after the multimethod exists. Keeping that order unchanged is essential.

For testing, the build succeeding is the first check, since any missed reference fails compilation. Beyond that, a test should run GameBootstrap.Initialize and then confirm that move-timeline has methods for each dispatch keyword these classes register. That includes :declare-bottom, :declare-chong-guan, :declare-take-bottom, :hint-main-cards, :give-up, :take-bottom, :bury and :declare-score. Reflection can also confirm that no type remains under the old "a." root.